The dashboard's quota display is only checked for users who own nothing, so it never confirms that the count reflects what a user actually owns. It also never covers the case where a user is close to a tier limit. The test for the quota badges should exercise a user who owns some areas, including one near the limit, so that a near-full quota is flagged and stays flagged.

Today Dashboard_shows_each_quota_against_its_tier_limit builds a tier whose Area limit comes from the theory data, creates a user on it, and renders Dashboard. The user never owns any areas, so every row expects a count of 0: "0" for unlimited, "0/0" for a zero limit, and "0/1" for a limit of one. None of these can show that the count tracks real ownership, and none reaches the state between free and full. The dashboard probably has, or needs, a warning state for that, and I want "Quota almost reached" with badge-warning pinned down.

I'm adding an owned count to the theory. Before rendering, the test logs the user in through server.ClientAsync and posts that many UpsertAreaRequest bodies to api/areas. I go through the real API rather than writing into Store directly, because the count then comes from the same path production uses. That needs the Areas contracts and System.Net.Http.Json imports. The rows are: unlimited with one area gives "1"; zero limit with none gives "0/0" danger; 2 of 4 gives not reached; 3 of 4 gives the warning. The 3-of-4 row pins the threshold loosely, so I still need to check what rule the dashboard uses to decide "almost".